Code that holds only the abstract OLAP server base class has no way to check whether the server is currently connected, and no way to reach its database collection. Callers are forced to cast to a specific implementation. Both should be readable from the base type.

The abstract server class in Connectors.Olap already declares Connect, Disconnect, IsLocalCube, ActiveConnectionString and ActiveConnection as members every concrete server must provide. Connection state is not among them. The databases are held in the field mvarDatabases, but nothing public exposes that field from the base. Generic callers therefore can't ask "am I connected?" or list the databases without knowing the concrete type.

How a connection is detected differs per provider, the same way Connect and ActiveConnection do. So I'm adding IsConnected as a MustOverride read-only property rather than guessing at shared logic. The database collection lives in the base field already, so Databases can be a plain read-only property returning mvarDatabases. Every concrete subclass now has to implement IsConnected, or it won't compile, and each of those still needs a look. Databases may return Nothing if mvarDatabases was never set. A test should check that IsConnected tracks Connect and Disconnect, and that Databases returns the base collection.